Clicking on a page sometimes triggers an audio hotspot even when the click is clearly outside that region. It looks as if the hit test counts some polygon edges no matter which side of the point they lie on, so a click level with a region but off to one side can register as inside. Hit testing should follow the real region shape for every edge direction. Separately, the book's Image.data should still load when the file is read-only.

PointInFeaces walks each edge (i, j) and skips it when two grouped conditions both hold. The second group handles edges where pnt.Y falls in [pntlist[j].Y, pntlist[i].Y). It only counts the edge when the crossing X computed from the edge lies to the right of pnt.X. The first group handles the opposite direction, pntlist[i].Y ≤ pnt.Y < pntlist[j].Y. It has no X check, so every such edge at the point's height is counted even when it lies to the left of the point. That breaks the parity, and a point beside a region can come out inside. My fix is to add the same crossing-X comparison to the first group, so both directions test a rightward ray. I prefer that to reshaping the whole loop. The doc comment also wrongly says the ray goes left, so I'm correcting it. The horizontal-edge guard stays first in the first group, and the second group's Y tests rule out horizontal edges before its division, so the division still can't hit zero.

A test should click at a spot on a page that sits level with a hotspot polygon but outside it. It should then assert that no new ID is added to _hasClickedTCRID, while the existing in-region clicks still register. Also, the FileStream for Image.data is opened with FileMode.Open alone, which probably asks for read/write access. It only reads, so I'll request FileAccess.Read so a read-only book file opens too.